The hero's starting weapons are dealt against slot names that the weapon slot enumeration no longer uses, so this code no longer matches it. The hero should still get random weapons in the first three slots and start with one slot empty, so collecting a new weapon matters early on.

At the start, the hero loops from the first slot of WeaponBase.EWeaponSlot up to the count member, which is currently called eWeaponSlot_Num. For each slot it pulls a random weapon from m_WeaponPool. It stops once i reaches eWeaponSlot_C, per the comment that wants the player short of one weapon. The slot enumeration is probably being renamed to match controller button names, with its count member called eWeaponSlot_MAX. I need to check the declaration in WeaponBase. The fix is to update both references: the loop bound becomes eWeaponSlot_MAX and the early break becomes eWeaponSlot_X.

The break only keeps three slots if eWeaponSlot_X is the third entry, after A and the second slot. I still need to confirm that order in the enum. If X came later, the hero would fill more than three slots. If it came earlier, fewer slots would be filled. The other early break, when the pool runs out, stays the same.

A test should load the arena and check through m_WeaponSlots that exactly three slots are filled. The slot at or after X's successor should be empty. It should also check that a small weapon pool stops the loop without error.